The model test for the API database context builds the context as a normal run. EF Core then applies the seed data, which reads the translation files, so the test depends on files that are not present in a test environment. The test should build the model in unit-test mode and leave the seed data out. Today that mode cannot even be detected: the context's unit-test check reports false even when a test extension is registered. The check should recognise any registered test extension that reports it is a unit test, and the test should confirm this.

Right now the test calls ApiDbContext.CreateInstance with null options. No test extension is present, so UnitTestActive() treats this as a normal run. Building the model then pulls in the seed data, and the seed data reads the translation files. A test that only wants to check how Gruppenschliessung relates to its permission group, and how the unique index on Anlage.Anlagennummer is set up, should not need those files.

Passing options that carry a test extension is not enough on its own, because UnitTestActive() itself is broken. It calls _options.FindExtension<ITestExtension>(). As I understand EF Core, FindExtension looks extensions up by the exact type they are stored under, which is the concrete extension class. Asking for the interface therefore returns null, and the check always says "normal run". I will change it to scan _options.Extensions with OfType<ITestExtension>() and take the first match. Any implementation of the interface then counts, and a missing extension still gives false, which matches the doc comment.

In the test I will build a DbContextOptionsBuilder<ApiDbContext> and add a small private sealed extension through IDbContextOptionsBuilderInfrastructure.AddOrUpdateExtension. The extension has IsUnitTest set to true, and its ApplyServices and Validate do nothing. Its info object says it is not a database provider, returns a constant service-provider hash code, and treats any other instance of the same info type as compatible, so EF can reuse the internal service provider. I will not register a real provider. I am also not changing the seed data to cope with missing files, because unit-test mode is the switch the context already offers for this. The builder needs Microsoft.EntityFrameworkCore.Infrastructure and Microsoft.Extensions.DependencyInjection for IServiceCollection, and the interface comes from blueControlAPI.Datamodell.Interface. A few using directives and one qualified name in other files also need correcting so that everything builds.

The test should assert context.UnitTestActive() before it looks at the model. That pins the fix to the check: if lookup by interface breaks again, the test fails right there, rather than silently falling back to reading the translation files. The existing assertions on the relationships and the index stay as they are.